The video search panel still refers to the old ZenvitorVideo library, both in its imports and in the fully qualified type names it uses. The video library and shared utilities are now published under the Apowersoft name. Until the panel follows, the project will not build cleanly against the current library, and search results will not load. The panel should use the Apowersoft-named library everywhere. Searching, showing cached results and parsing RedTube and YouTube responses should all behave exactly as they do now.

The search panel imports ZenvitorVideo.SearchInfo and ZenvitorVideo. It also spells out full types in several places. When it rebuilds the result list it declares arrays and items of ZenvitorVideo.SearchInfo.VideoEntry. When it reloads the last search, it takes the array from Cache.LoadCacheSearch and wraps it in a new ZenvitorVideo.SearchInfo. When it receives html it calls ZenvitorVideo.VideoSearch.ParseRedTubeDataXML or ParseYouTubeDataJson, depending on channel.From. The library assembly and namespace are now ApowersoftVideo. The Cache class declares LoadCacheSearch as returning ApowersoftVideo.SearchInfo.VideoEntry(), so the panel's current declarations no longer match it.

I'll switch the imports and every fully qualified reference to ApowersoftVideo. I could drop the qualifiers and lean on the imports, but that would be a separate cleanup. Keeping the explicit names also keeps the VideoEntry type clear next to similarly named members. A namespace alias would only hide the old name and leave two names for one library, so I'd rather not add one. The logic stays the same: the Select Case on channel.From, the loop over res, and the cached-result handling.

The rename has to land in the other files too. ctl_search_item.VideoEntry and its SearchFrom.YOUTUBE comparison need it, as do frmAdvancedVideoSearch, frmVideoPreview, and Reg's CommUtilities import. One old name anywhere breaks the build. Afterwards I'll search the project for "Zenvitor" to confirm nothing is left. Tests should check that a search from each channel still parses and fills the panel. They should also check that a cached result array, when present, is shown again on load.